In the GameLayout handler that sends the "CSRoom_MoveHoldBall" request, the local ProtocolBytes variable has an unclear name, protoco_silath1H. It says nothing about its purpose, which makes the message-building code hard to read and maintain. Rename it so it plainly describes the message it builds, with no change in behaviour.

This branch of GameLayout hides SystemHint and then builds a ProtocolBytes. It adds the string "CSRoom_MoveHoldBall", then data.MyUser.ID, then m_userId, and sends the result through NetMgr.srvConn.Send. The variable holding it is called protoco_silath1H, which tells the reader nothing. Similar unclear locals elsewhere in the project, such as girlTeam and boyTeam loop counters, PonrType, Tangchu and the jangha counts, are being given descriptive names in the same cleanup.

I'll name it protoco_MoveHoldBall, after the message it builds. I'll keep the existing "protoco_" prefix rather than switch to a bare "protocol" so it matches the prefix style likely used in sibling cases. This is a purely local rename, so every reference inside this block has to change together. The string, the order of the two AddInt calls and the send stay exactly as they are, so the wire format does not change. A check only needs to confirm that the code compiles and that the message sent is still identical.